The cart's "add items" call-to-action view stops compiling once another type called Button is in scope, because its bare Button reference becomes ambiguous. It needs to build again, still render the same Xamarin.Forms button, and take its constructor arguments as imageURI, body and buttonText.

AddItemsCallToActionView is a Grid with a light green background. It holds a fa6-solid glyph label tinted with the accent colour, a 15pt message label, and a Button styled with SelrefenButtonStyle.Secondary. The file relies on the unqualified name Button resolving to Xamarin.Forms.Button. Other files are getting the same fix, such as the Button, ListView and ViewCell aliases on the messaging page and Xamarin.Essentials.DevicePlatform in the styles. That suggests new types with these names are probably now visible alongside Xamarin.Forms, and the compiler can no longer tell which one is meant.

For this one reference I write Xamarin.Forms.Button in full instead of adding a using alias, which keeps the fix small. I also rename the constructor parameters to imageURI, body and buttonText. Positional callers need no changes, but any call that uses named arguments has to be updated, so I should search the project for those. The first argument is still drawn as a fa6-solid glyph, as the existing comment says, even though the new name suggests an image. The check that matters is a clean build, plus the view still showing the glyph, the message and a secondary-styled button.